Conversions between complex values and log magnitude are swapped by data type. Return loss currently goes through the dBm/z0 power formula, and PIM goes through the plain 20·log10 amplitude path. As a result, PIM levels and return-loss magnitudes come out wrong. Return loss should be plain dB, independent of z0. PIM should be dBm into z0, so both estimators report correct fault magnitudes.

Right now ToComplex and ToLogMag check `type == DataType.RETURN_LOSS` and then take the power branch: sqrt(2·z0·10^(L/10)/1000) and 10·log10(1000·Norm/(2·z0)). Every other type falls into the 20·log10 amplitude branch. That is backwards. Return loss is a dimensionless reflection coefficient, so it wants the amplitude form. PIM is a power level in dBm into an impedance, so it wants the z0 form. The existing summary even notes that ToComplexRL passes 0.0 for z0, which gives zero magnitude every time. That is a symptom of the inversion.

I could flip each branch body, but negating the condition to `!= RETURN_LOSS` is the smallest change, and it keeps both functions symmetric. It also means every non-return-loss type gets the dBm treatment, which I think is right for PIM. I'll rewrite the doc comment to say z0 must be positive for PIM and is ignored for return loss. The ToComplexRL wrapper still needs a look, since its 0.0 is now harmless. Tests should cover a round trip for both types: a -20 dB return-loss fault should read back as -20, and a -90 dBm PIM fault at z0 = 50 should read back as -90.